Three helpers read a socket's remote endpoint: GetRemoteHostIP, GetRemoteHostPort and FormatIP. Each one repeats the same null check, cast and try/catch. I want one shared way to read the remote endpoint. It must give nothing back for a null or closed socket, so the three helpers stay consistent and can't drift apart.

Today GetRemoteHostIP and GetRemoteHostPort each wrap their own read of sock.RemoteEndPoint in a try/catch. On a null socket, on a non-IPEndPoint value or on any exception, the first returns "" and the second returns 0. FormatIP in VNWNetworks does the same read with its own catch. That logic is copied three times. I'll put it in a single internal RemoteEndPoint helper on VNWNetworks that returns null when the socket is null, when the endpoint isn't an IPEndPoint, or when reading it throws. The callers then only map null to their defaults.

The helper keeps the catch and the callers keep their null checks, so the results stay "" and 0 as before. An internal helper is better than having GetRemoteHostIP call FormatIP and parse its output. Parsing would have to handle the bracketed IPv6 form.

Tests should pin down the cases: a null socket, a closed or disposed socket, and a connected socket that returns the right address and port.